The polygon hit-test and reflection helpers in GreenLogics are very hard to follow. GetReflectionVector and CheckSwordSlash use placeholder locals such as vector, vector2, a, a2, num through num5 and normalized2, so a reader cannot tell which value is the edge direction, the outward normal, the penetration depth or the step-back factor. I want these locals to have names that say what they hold, so the sword-slash edge test can be reviewed and debugged. Behaviour must stay exactly the same: every result, threshold and early return has to be unchanged.

GetReflectionVector normalizes both inputs and takes the arccosine of their 2D dot product, using x and y only. It then rotates mainVec about the z axis by twice that angle, converted to degrees. CheckSwordSlash walks each edge of the GreenObject, wrapping from the last vertex back to vertex 0. It builds the edge vector, keeps its length and normalizes it. It rotates the edge direction to get a perpendicular (-y, x). It projects the point's offset from the edge start onto that perpendicular, and projects moveVec onto it too. It then compares mrg minus the distance against UnitUtils.MRG and UnitUtils.MRGEDGE. If the point is approaching and overlapping, it computes a factor and steps the position back along moveVec by that factor. It then checks whether the projection onto the edge falls within the edge span, widened by mrg at both ends. Nothing is wrong with the arithmetic. The difficulty is that all of it lives in locals named num, num2, vector2, a2 and so on, so the meaning of each quantity has to be rebuilt every time.

I'm going to rename the locals only. In the reflection method they become mainDir, mirrorDir and angle. In the edge loop they become edgeV for the edge direction and eL for its length. outD is the perpendicular, and rPos is the offset from the vertex. trCoaf and tmCoaf are the position and movement components along that perpendicular, and over is mrg minus the position component. k is the step-back factor, rVec is the step-back offset and pos is the pulled-back point, and relPos is the position along the edge. Some of these are still short abbreviations. Even so, they tie each variable to a concept, which the numbered names never did.

I could go further and pull out a perpendicular helper, replace the hand-written dot products with Vector3.Dot, or cache GetVertex(i). I'm deliberately not doing that here. Vector3.Dot would pull in z, and the hand-written sums use only x and y. Any restructuring could shift floating-point results or evaluation order, so I want a change that is purely textual.

For edge cases, the rename leaves everything in place: the division by the edge length for a degenerate edge, the Acos domain when the dot product drifts slightly past ±1, the tmCoaf <= 0 gate and the branch that sets k to 0 below MRGEDGE. I have to make sure no new name shadows or collides with mrg or any other local or field in the method. I also have to keep `-over / tmCoaf` in that exact form and not accidentally flip a sign.

These are method locals, so no callers or other files need to change. A test should pin down current behaviour. It should record GetReflectionVector results for several vector pairs, including parallel and perpendicular ones. It should also record CheckSwordSlash results for a simple square object with a point approaching an edge, moving away from it, grazing a corner within mrg, and lying just beyond the edge ends. The expected results should be identical before and after the rename.